Closing the serial port with ClosePort and then quickly reopening it can leave the old read thread alive. That thread then keeps reading from the newly opened port next to the new thread, so incoming bytes get split between the two and messages come out garbled or lost. After ClosePort returns, the previous reader should be fully gone before the port can be reopened.

Right now the open method starts a local Thread running ReadPort, and ReadPort loops while comPort.IsOpen. ClosePort just calls comPort.Close() and doesn't wait; its own comment says the reader ends on its next timeout or error. Because comPort is the same object across sessions, a fast reopen can make IsOpen true again before the old thread checks it. The old loop then never notices the close and keeps running against the new session. The root problem is that the loop's exit condition is tied to port state, not to the reader's own lifetime.

I'll keep the thread in a field and give ReadPort its own volatile stop flag. The open method sets the flag before starting the thread. ClosePort clears it, Joins the thread, and only then closes the port. Since the thread exits on the next read timeout, the port must have a finite ReadTimeout, which I should confirm. Otherwise Join blocks forever. If ClosePort runs on the reader thread itself, for example from an error path, I skip the Join so it doesn't deadlock. A test should open, close, and immediately reopen, then check that only one reader consumes data and that ClosePort returns.